Elapsed times of an hour or more lose the hours in the loader's timing text: a 65-minute load shows as "05:00". It should read "65:00", with total minutes and seconds, so long folder loads report their real duration and match the main window's timing display.

FormatElapsedTime in FolderTextLoader already takes the minute branch correctly, because it tests TotalMinutes >= 1. The format string is the problem. The "mm" specifier in a TimeSpan custom format is the Minutes component, which only runs from 0 to 59. So once a span passes an hour, the hours vanish from the output. I could switch to an "h:mm:ss" layout, but the main window's copy of this helper is moving to total minutes and seconds too. I want both places to print the same two-field shape.

So I build the minutes part from (int)TotalMinutes padded with "00". Then I append elapsed.ToString(@"\:ss"), whose seconds come from the Seconds component, which stays 0 to 59. The cast truncates, so the minutes always agree with those seconds. Exactly one minute gives "01:00". Past 99 minutes the field simply grows to three digits. The sub-minute "0.0" branch stays as it is. Tests should pin 65 minutes to "65:00", 59:59 to "59:59", 60 seconds to "01:00" and 4.25 seconds to "4.3".